The path lookup in the services code uses misspelled local names ("parthNames", "parthPart"). Related code has similar unclear names: v1/v2 constructor parameters, an o1 pattern variable, and "galaxyElements". These make the code harder to read and search. I want clear, correctly spelled names and no change in behaviour.

The path lookup splits the path with PathNameArrayWithSeparator using the document's schema. It starts at caexDocument.CAEXFile.Node and, for each segment, takes the first direct child whose Name attribute matches. If any segment misses it returns null, otherwise it wraps the final node with CreateCAEXWrapper. The logic is correct, but the locals are spelled "parthNames" and "parthPart", which reads like a typo and defeats searching for "path". I am only renaming them to pathNames and pathPart. I am leaving the walk itself alone so that the lookup order, first-match choice and null return stay exactly the same.

I am applying the same cleanup in the related files. ValidTuple's constructor parameters become isValid and message. The second switch arm in CAEXBasicObject reuses o, which compiles because pattern variables are scoped to each arm. galaxyElements becomes aliasReferences. No test should change. The existing lookup tests, including one for a missing middle segment returning null, are probably enough.